When the request form changes a request's status and saves it, the new status lands in the Transactions row, but the transaction date is not updated and no Tracking entry is written. Those two things are what routing through SetStatus produces, so the request's history comes out incomplete. Saving a request with a new status should route it the same way, exactly once, even if it is saved again. The form also wants Isxn, PubMedId and DigitalObjectId accessors, in line with the existing IsoStatus and CccNumber ones.

Save today builds an UPDATE over every column and writes it, or first assigns a new TransactionNumber when IsNew. It then calls Remember and raises Saved. It treats TransactionStatus like any other column, so routing only happens when callers go through SetStatus. The form saves the whole request, so a status change made there leaves no trace in Tracking and no fresh TransactionDate.

Before writing, I'll read TransactionStatus from the row and compare it with base.TransactionStatus. Why the status is read through base is unclear to me. If they differ, I set TransactionDate to now, let the UPDATE carry it, and afterwards insert a Tracking row with the number, date, status and Settings.StaffUsername. I could compare against the snapshot Remember keeps instead, or hook the property setter. But a SetStatus call may already have written the status to the row, and only the row reflects that, so comparing with it avoids a duplicate entry. It also makes a second Save a no-op for tracking. New requests skip routing, because there is no row to compare with yet. The same holds when the lookup doesn't return exactly one row. A NULL status in the row reads as null through the as-string cast, so setting a status on it counts as a change.

The test that used SetStatus for "Awaiting Unfilled Processing" should instead load the Transaction, set the status and call Save twice. It should then pin down that exactly one Tracking row exists for that status and that TransactionDate moved. The three new accessors just wrap ISSN, PMID and DOI. They need [Ignore] so Save doesn't try to write them as columns.